Two problems in the data-set controller need fixing. First, when a dashboard item is prepared, the row-limit validation of its view options is skipped for the Excel export and correlation analysis graph types, so those items can ask for more rows than their handler allows. Every graph type should get the same check. Second, the data-source tree leaves out sets of the Table type and lists the Aggregate ones. Users need to see the regular tables there. The tree should hide aggregates instead.

Right now, after `PrepareDataFlatDataConfig` runs, the controller checks `dashboardItem.GraphType` against `ExportDataToExcel` and `CorrelationAnalisis`. Only for the other types does it get the handler from `GraphTypeHandlerHelper.GetGraphTypeHandlerByType` and call `ViewOptions?.CheckValues` with the handler's `QueryLimit.GetValueOrDefault()`. The two excluded types therefore never have their view options validated. I want one path for all types: always resolve the handler and always run `CheckValues`. I prefer that to keeping a smaller exclusion list, because per-type limits already belong to the handlers. A type that shouldn't be limited can express that through its `QueryLimit`, so the controller doesn't need to special-case it.

The edge case is a handler with no `QueryLimit`, which becomes 0. I still need to confirm what `CheckValues(0)` does. It might treat 0 as "no limit", or it might reject any row count. I also need to check that `GetGraphTypeHandlerByType` returns a handler for the Excel export and correlation types instead of throwing. Until now it was never called for them. If either check fails, those handlers need a real `QueryLimit`, or the behaviour for 0 has to be adjusted elsewhere. The null-conditional on `ViewOptions` stays, so items without view options still pass.

The tree projection filters `source.DataSets` with `s.Type != EtlTableType.Table`. That hides exactly the sets users should pick. Changing the predicate to exclude `EtlTableType.Aggregate` fixes the listing, and the `DataSetTree` projection stays as it is. I'm bringing in the infrastructure extensions and the DataSets serialization types namespaces for related work in this controller.

Tests should cover three things. An Excel export item whose view options exceed its limit should now fail validation. A type without a `QueryLimit` should behave as intended. The tree should include Table sets and exclude Aggregate sets.